The CLI framework only lets apps register commands one by one. We want apps to hand the whole command set to a discovery type, such as generated code, through `UseDiscovery<T>()` on the commands options. Mixing discovery with explicit commands, or setting two discoveries, must fail clearly.

The commands options hold explicit top-level commands in `ExplicitTopLevelCommands`, and a `Discovery` slot probably already exists, since the type-only and instance overloads nearby share slots in the same way. I want a generic `UseDiscovery<TDiscovery>` constrained to `ICommandDiscovery`. That interface exposes a static `ConfigureCommands(RootCommand, CommandSetup)`. I store a lambda that forwards to `TDiscovery.ConfigureCommands`, so the static abstract member is called later, when the root command and setup exist, and no instance is needed.

Discovery and explicit adding are exclusive. I throw `InvalidOperationException` if `Discovery` is already set or if `ExplicitTopLevelCommands` is non-null. The explicit add paths probably need the mirror check against `Discovery`, and that still needs a look. The builder that consumes `Discovery` must call it with the setup. A test should drive `CliApplication.Create().ConfigureCommands(o => o.UseDiscovery<TestCommands>())` and run the discovered commands end to end.